The ImportExport class's Base64 calls to Convert no longer bind reliably to System.Convert. Something else in the project probably uses the name Convert and captures the lookup. DataSet import and export should always use the framework's Base64 conversion, whatever names other project code introduces.

Today the import path decodes its string with Convert.FromBase64String before the BinaryFormatter deserializes the DataSet. The export path serializes document.Table.DataSet and encodes it with Convert.ToBase64String before Zip.Compress. Both calls rely on VB name lookup reaching System.Convert. If the project or its root namespace probably declares a type or namespace named Convert, lookup finds that first, and the calls either fail to compile or bind to the wrong thing. The same fragility affects partial names like Threading, Runtime.Serialization and ComponentModel elsewhere.

I could add an import alias or rename whatever collides. Writing Global.System.Convert is the smallest local fix, though. It does not depend on imports or on the root namespace, and it matches how the other files are being qualified: EventBus, Zip, Http, Html and the rest. Behaviour should stay the same. A round-trip test should pin this down: export a DataSet, then import the result, and check that tables and rows match. The encode and decode steps must still be standard Base64 on both sides of the Zip step.